The opening-book test only shows that the engine plays book moves early in the game. Nothing checks that it stops consulting the book once a game has a long move history and searches instead. Add coverage that pins down this cutoff, so a regression that keeps the engine stuck in the book is caught.

The existing test plays from the start position and checks that the first move appears in the book. It then sends "e2e4 e7e5" at depth 20 and expects g1f3, and after that it switches to xboard. Every case is within a few plies of the start, so the rule that the book is no longer asked once the history passes 24 moves is never exercised. To reach that point, I use a history of knights shuffling out and back, g1f3 g8f6 f3g1 f6g8, repeated 7 times. That gives 28 plies, well past 24, and returns to the starting position, which is surely a book position. If the engine still consulted the book, it would answer without searching.

A low "go depth 2" keeps the test quick. The assertion is that some line before "bestmove " starts with "info depth ", which proves a search ran. I leave the exact move unchecked because it does not matter here.

Separately, the castling test that asserts nothing is left after a Where filter can be written more directly as DoesNotContain checks for e8g8 and e8c8.